Learning or upgrading a skill that the server has already sent net skill info for still charges the skill point cost listed in the local skill data table. This mismatches what the server expects and can block players who hold enough points by the server's rules. For those skills the cost should be one point, both for the affordability check when the item is set up and for the check when the learn button is pressed.

In UISkillItem_New the needed point count comes from S03_DATA_OBJECT.Instance.GET_NEED_LEARN_POINT_WITH_SKILL_DATA(CurrSkillIndex) in two places. One is the click path, which plays the UI sound and compares the result against mG_AVATAR_INFO[CURR_AVATAR_INDEX].mSkillPoint. The other is the setup path reached from SetSkillData through SetSkillDataType, which does the same comparison. Skills listed in the net skill info still get the table cost, so the UI can refuse a learn the server would allow, or show a state that differs from the server's. UtilitySetting.IsContainNetSkillInfo already tells me whether a skill index is in that info.

I'm keeping the fix small. At both call sites the cost becomes 1 when IsContainNetSkillInfo(CurrSkillIndex) is true, and otherwise falls back to the table lookup. I'm not changing GET_NEED_LEARN_POINT_WITH_SKILL_DATA itself, because other callers probably rely on the raw table value. Both sites must change together, or the displayed state and the click result will disagree.

The setup path uses CurrSkillIndex while the checks above it use the skillIndex argument. A comment notes these are equal when called through SetSkillDataType, so that is fine for now.

A test should check three cases:
- A net-listed skill with exactly 1 point passes both checks even when its table cost is higher.
- A net-listed skill with 0 points fails both checks.
- A non-net skill still uses its table cost.